The CalDav folder sync code no longer builds against the updated shared enums. The old "available on server" and "needs sending" folder flags and several enum members are gone, and the types now come from the Core data services namespace. Folder creation and deletion must still push only folders that are not yet on the server, without losing track of their state.

Right now the create service decides whether to send a calendar folder by checking that it lacks `FolderFlags.IsAvailableOnServer`. After a successful create it clears `NeedSendToServer`. The delete service mirrors this: it contacts the server only when `IsAvailableOnServer` is set, and on failure it clears that flag again. The flag model now has a single `New` flag meaning "not yet created remotely", so I express everything through it. Create runs when `New` is set and clears `New` afterwards. Delete goes remote when `New` is absent, and sets `New` when it falls back to marking the folder as off-server. One flag cannot drift out of step the way two flags could, so I don't try to emulate the old pair.

I also import `OfficeSuite.Calendar.Core.DataServices` where the enums probably now live. Elsewhere the related enum renames land too: `VEvent`, `Synced`, `SyncServerToClient`, `ScheduleInbox` and `ScheduleOutbox`. Tests should check three things: a `New` folder with a parent that has a RemoteId gets created and loses `New`; a non-`New` folder is not re-created; and a failed delete leaves the folder flagged `New`.